When adding or removing entries in a zip archive fails partway (an I/O error, a bad source entry, a full disk), the archive ends up half-written and the backup copy of the original is deleted anyway. The user loses the archive they had before the operation started. Any of these modifying operations should leave the archive exactly as it was if they fail. The backup should only be discarded once the rewrite has fully succeeded. Callers can then treat a failed add or delete as harmless and retry it or report it, with no corrupted file left behind.

Each modifying method in this zip class works the same way. It moves the archive aside to a "~" copy, opens a ZipReader on that copy and a ZipWriter on the original path, and streams the old entries across. Depending on the method, it then either writes the new content or skips the entries being dropped. The finally block closes the writer and the reader, then unconditionally deletes the "~" file if it exists. The comment there says this happens "whether or not the copy loop finished." That is the problem. If any exception escapes the try, the partially written archive stays in place and the only intact copy is thrown away.

I want the cleanup to depend on whether the work actually finished. I'll declare a local `completed` flag as false before the try and set it true as the last statement inside the try. In the finally, the writer and reader still close first, as they do now, because the files have to be released before anything is moved or deleted. After that, if the "~" file exists, I delete it when the work completed. Otherwise I delete the partial file at _path and move "~" back over it. I prefer this to a catch block that restores and rethrows, because it keeps the existing finally structure and lets the original exception propagate untouched. It also covers every exception type without me listing them.

This pattern appears in four places: three add-style methods and the method around line 500 that rewrites the archive while skipping entries. All four need the same change, and the comment in the first one needs rewording to describe the new behaviour. In the last method the flag should sit before the try block, with the other locals, so it is in scope in the finally.

There are some edge cases to think through. If the writer's Close itself throws, the restore never runs, which is the same exposure the code has today. If the "~" file doesn't exist when the finally runs, there is nothing to restore, and the existence check already handles that. File.Delete on _path doesn't complain if the path is missing, and File.Move would fail if the destination still existed, so deleting first is required. In these methods the ZipWriter is constructed before the try, so a failure in that constructor skips the finally entirely. Whether the "~" copy gets left behind in that case depends on where the rename happens, which I should check. I also need to make sure nothing between setting `completed` and the finally can still fail.

For tests, I would force a failure partway through: a source stream that throws after some bytes, or a missing file passed to the add-by-path overload. The test should then assert that the archive's bytes match the original and that no "~" file remains. A companion test should confirm that a successful add or delete removes the "~" file and leaves the new entries readable.